Joining message/partial fragments gives the wrong result. The rebuilt message takes the Subject and Content-* headers from the first fragment's envelope instead of the enclosed message. Its properties such as From or Date still show the old values after the headers are copied. Missing parts are also reported one number too low. The joined message should follow the RFC 2046 reassembly rules, and the error text should use real part numbers.

Today CopyHeaders deletes every header on the joined message except X-* headers and those in the ignore list (Message-ID, MIME-Version, X-Mailer). It then inserts all headers from the first fragment except those same ones. That wipes out the enclosed message's Content-Type, Content-Transfer-Encoding and Subject and puts the first fragment's own headers in their place. A message/partial Content-Type on the result would break it. RFC 2046 section 5.2.2 says the enclosed message keeps its Content-* headers, Subject, Message-ID and MIME-Version. So I add Subject to the ignore list and skip any header starting with "Content-" in both loops. I also move the loops to the HeaderField-based collection: AllKeys for the names, iterating the fields, and adding clones so the two messages share no field objects. A second problem is that changing Headers does not refresh the IMail's parsed properties. Rather than setting each property by hand, I render the joined message and parse it again with MailBuilder.CreateFromEml.

Separately, the missing-range report prints `first` and `last` unchanged. Those are probably zero-based indices, while users think in the 1-based number parameter, so I add one to each.

Tests should join fragments whose outer Subject differs from the inner one. They should check that the result keeps the inner Subject and Content-Type, and that its From property shows the first fragment's value. A test should also drop part 2 of 3 and expect "Missing part: 2".